On this page the bought-item header, the cart list and the suggested-products list come up empty, and the entrance animation never plays. The items and suggestions should render, and the animation should run each time the page appears, not only the first time.

Right now the constructor only calls InitializeComponent and hooks Appearing. The handler calls Animate, but Animate is empty, so nothing ever moves. Nothing gives viewHeadShop any content, and lstCart and lstProduct have no ItemTemplate, so they have nothing to draw their rows with. The other half of this partial class, probably Page_3_1_8, has its own constructor. That constructor casts the BindingContext to object[] and throws, so I'm fencing it off and keeping this constructor as the only one. In the constructor I set viewHeadShop.Content from LoadItemTemplate().View, and I wrap LoadItemTemplate and LoadProductTabTemplate in DataTemplate factories for the two lists. This keeps the lists consistent with the other pages, which also build their templates in code.

For the animation, triggeredBtn_Triggered already does the work. It takes a TriggerEvent, though, so I'm changing that parameter to EventArgs. Then Animate can call it with EventArgs.Empty. The handler is async void with its own try block, so a failure inside it probably won't escape into Appearing. Because Appearing fires on every appearance, the animation replays each time, which is what we want.

A test should check three things. The page constructs without throwing. Both lists have templates and the header has content. Appearing a second time starts the animation again.